The web API project does not build cleanly. Its controllers and models are split between two namespaces that differ only in letter case, OAWebApi and OAWebAPI, so some files end up fully qualifying types or importing both spellings. The code also still uses error-type names and a using directive that no longer match the business-object library it compiles against. Every file should use the single OAWebAPI spelling and the library's current names, so the project compiles again. Login behaviour, error numbers and messages must stay exactly as they are.

This login controller sits in the OAWebApi.Controllers namespace and imports OAWebApi.Models. It also imports OAWebAPI, and other controllers already live in OAWebAPI.Controllers and import OAWebAPI.Models. One file even imports both OAWebAPI.Models and OAWebApi.Models. C# treats these as two unrelated namespaces, so Error and TokenData end up qualified with whichever spelling happened to be written. When the version check or the mode check fails, this controller calls MyDB.ErrorAdd with ErrorTypeENUM.Information. It also imports MyExtents.

The root cause is two namespace spellings plus call sites that have fallen behind OA_BusinessObject. ErrorTypeENUM now uses prefixed member names such as ErrorType_Information, and the related files move to names like ErrorType_Error. I'm unifying on OAWebAPI rather than OAWebApi because the root namespace and several controllers already use it, so fewer files change.

In this file that means the namespace declaration, the models import, and the fully qualified List<OAWebAPI.Models.Error> and OAWebAPI.Models.TokenData references. I switch both ErrorAdd calls to ErrorTypeENUM.ErrorType_Information, and I drop the MyExtents import. Error numbers, message text and the Connected = false handling stay as they are.

The same edits have to go into LogOn, Tools and the other controllers. Tools.AddError's default error-type parameter changes too, as do the catch blocks that pass Critical or Others. For those two I still need to confirm the intended new member against the enum, because the mapping is not one-to-one by name. The model classes themselves must move to OAWebAPI.Models, and I should search for any leftover OAWebApi spelling. Tools also drops DORVOTRO_DataBaseControl, DorvotroInformationSystem and PrileViaReportMangerServices, so I should make sure nothing there still needs them. The [Route("api/[controller]")] routes do not depend on the namespace, so URLs are unaffected. Tokens are serialized with System.Text.Json by property name, not type name, so tokens issued before the rename should probably still decrypt and deserialize into TokenData.

The first check is that the project compiles with no OAWebApi references left. A test should post a login and pin down that a valid login still returns a token. It should also check that the database-version and mode failures still produce error numbers -1 and 51232 with unchanged messages and the information error type. Finally, a token issued before the rename should still pass LogOn.